The comm job classes still take their request data as DtmCommService.JobRequestData, a type nested in the service class. They should use the standalone JobRequestData that other comm jobs now take, so that every job can be built the same way. CommJobSingleParameterMet needs the same.

Right now the CommJobSingleParameterMet constructor takes its request data as DtmCommService.JobRequestData. It passes it, together with the comm server, dictionary, transactions, parameters, context and single-parameter handler, straight to the base constructor. The sibling jobs are being moved to a JobRequestData type reached directly in the ZALVAREN.EddDtmSuite.Runtime namespace. The trend jobs for ProTrac, P3, P2 and MET6xx now take JobRequestData and a NetCommWrapper, and CommJobSingleParameterDis82 and P3 drop the qualifier too. The base class this job shares with Dis82 probably now expects the unqualified type, so this constructor has to follow, or the call to base will fail to compile.

The least risky fix is to change only the parameter type. I keep the parameter order and the base call as they are, so the job's behaviour does not move. An alias for the old nested name would cut the churn, but it would keep two names for one concept. Whatever still builds this job, probably a factory in DtmBo, needs a look so it passes the new type. A test should build the job and confirm it still forwards initData to the base.